Under Mono, a printed tree comes out wrong. Text and lines land at different sizes or positions, so the printed tree no longer matches what the screen shows. Printing should place the tree's text and lines consistently at the top left of the margins, shrunk only when needed to fit one page.

PrintTree measures the tree with DrawTree, scales it down to fit e.MarginBounds, moves the origin to the top left of the margins and draws again. It leaves the page unit at its default. Mono seems to place text and lines in different units on a printer Graphics unless the unit is set. The comment I'm adding records that both are placed alike in points, so I set e.Graphics.PageUnit to GraphicsUnit.Point before measuring. The measured size then comes out in points as well. The margins, though, stay in hundredths of an inch. I convert them with the factor 0.72 (72 points per inch over 100) in both the scale computation and the translation. Scale is still capped at 1, so small trees print at full size.

The existing print test draws onto a bitmap whose resolution is left unset. Once drawing happens in points, the result depends on DPI. The test should set the bitmap to 100 pixels per inch, so one pixel equals one margin unit. It should then check that the ink falls inside the margin rectangle. It also needs to dispose the Graphics before reading pixels, so the drawing is flushed to the bitmap.